When a structure type holds more than one nested structure, the round trip from an m-script to a DDX file and back to an m-script loses members. For a structure S with a measure and two sub-structures, i1 (itself nesting a structure j) and i2, only part of the nested members come back out. Some come back without their data type. The export should write every member of every nested structure at every depth, with its name and data type. Then a DDX built from a script with sibling sub-structures can be exported again without silently dropping fields.

Two helpers walk nested structure types, and both assume a type has at most one reference member. The one that collects member names loops over the DDX_REF_T members of a struct type, but each pass assigns the result of getAllStructMemberNames to _memberList. Only the last referenced sub-structure's names survive. In S, the names under i1 (x, and through j, z) are overwritten by i2's. The data-type lookup getMO_SI_MemberDT has the opposite flaw. Its loop over sub_mems returns on the first pass whatever the recursive call gives, even null. A member that lives in i2 is never found, because only i1 is searched.

The fixes follow from the loops that are already there. I keep both loops and change what each pass does. Names get AddRange, so every reference contributes and the empty-list case still holds when there are no references. The type lookup returns only a non-null result and otherwise moves on to the next sub-structure, so the first structure that holds the member gives its type. I could build a flat map of all members up front, but that would change more than needed. Member names could collide across sibling sub-structures. In that case the first match in declaration order wins, which is what the revised comment states. The isRAM ref flag is still written by each call as before. That behaviour probably needs a look separately.

The test should build a script with S of type RT holding a, i1 (x and j holding z) and i2 (y). It checks that import reports 2 and exports the DDX again. Then it asserts that the deeply nested z and the second sibling's y both appear with member_name lines.